Each time the page buttons are set up again, another pair of drag handlers that toggle the scroller's snapping gets stacked on the same button. The handlers pile up and run several times per drag. Each button should react to a drag exactly once, however often setup runs.

Each button's UIEvent gets two anonymous delegates attached with +=. One is onBeginDrag, which sets _uiRegular.Scroller.snapping to false. The other is onEndDrag, which sets it back to true. Because the delegates are anonymous, they can't be unsubscribed with -=. If this code runs again on a button that already has them, which probably happens when the list is refreshed or buttons are reused, every pass adds another copy. The result is still correct today, since each copy writes the same value. But the invocation lists keep growing, and every closure keeps a reference to this alive.

The simplest fix is to assign the delegates with = instead of +=, so each setup replaces whatever was there. I prefer this to removing the old handlers first, because an anonymous delegate can't be removed by reference. Assigning does wipe any other subscriber on those two events. So I still need to check whether SetScrollRect, or any other code, hooks onBeginDrag or onEndDrag on the same UIEvent.

A test should run setup twice on the same button, then simulate a drag. It should check that each handler fires once, that snapping is false during the drag, and that snapping is true after release.